The printed auto-loan report puts the bill number where the borrower's TIN (taxpayer identification number) should appear. Every printed contract or bill therefore shows the wrong identifier. The TIN field should carry its own value rather than the bill number, and the print test should stop expecting the bill number in that spot.

In the report data class, `TinData` is a read-only property that returns `BillNo`. Whatever control is bound to it renders the bill number, which is why the print test currently sees "000015" next to the borrower name. The cause is simply that alias. I'm turning `TinData` into a plain auto-property with get and set, so the real TIN can be assigned by whatever builds the report data. I'm not pointing it at some other existing property, because nothing nearby obviously holds a TIN. Callers that fill this object probably need to set `TinData`, and I still need to look at where that happens. Until they do, the field stays null and renders empty, which beats showing a wrong number.

In the test, `Label16` was the control showing that value. The fixture doesn't set a TIN, so I'm dropping `Label16` and its "000015" from the expected string. The test then checks only the borrower name and the amounts: document, principal, interest and balance. A later test could set a TIN and check that it is the value that renders.